The managed AudioCDBurner wrapper does not build: it keeps the native engine object behind raw pointer casts, and it gives callers nothing to work with. Users need to create an audio CD burner and add, remove and time tracks through an ordinary managed class.

Right now AudioCDBurner holds the engine object through a SimpleBurnEngine.AudioCDBurner pointer, cast from GetDiscBurner(). The DiscBurner base is dropping pointers for plain references in its field, constructor and GetDiscBurner(). Once that happens, a pointer cast here no longer compiles. So GetAudioCDBurner() has to return the engine type by reference, with an ordinary cast. I'm applying the same edit to DataBurner, MP3CDBurner, AudioDVDBurner and the video burner so that they all stay consistent.

The class also exposes no constructor or operations. I'm marking it partial so the public surface can sit in a separate file instead of being mixed into the nested TrackInfo definitions: a default constructor that passes a new engine burner to the base, plus AddTrack, RemoveTrack and EstimatedTimeSize. I could have stuffed those into this file, but partial keeps the split clean. A test should build an AudioCDBurner, add a track, check that EstimatedTimeSize reflects it, and check that an engine SonicException comes back as the managed one.